Several test classes each keep their own copy of the steps that accept the terms and create a new scenario with chosen labs switched on. Other classes, such as OverviewTests, borrow that helper from LabsAndDiseaseTests. One shared way to start a new scenario is wanted, so the tests stop duplicating and cross-depending on each other.

Right now OverviewTests calls LabsAndDiseaseTests.NewScenario(), an internal helper that happens to live in an unrelated test class. That helper accepts the terms, clicks Title_Screen/createScenarioButton, clicks each named New_Overlay lab toggle, then creates the scenario. TechTreeTests, EventTests, GovActionsTests and TranslationTests each spell out the same click sequence inline. If the terms overlay or the title screen changes, every copy has to be fixed. I am putting a static NewScenario(params string[] labToggles) on Session itself, built on an AcceptTerms step, because every test already holds a Session. That is a more natural home than promoting one test class's helper into a shared utility.

In this file the change is only the call site. Both tests call it with no toggles, which still yields a plain scenario, and an empty params array just issues no toggle clicks. Every other caller moves to Session.NewScenario too, and the copy in LabsAndDiseaseTests goes away. The existing tests keep pinning the behaviour. A no-lab scenario still needs to reach the overview panel as before.